The locator type list offered in this profile view shows "TemplateMatching" and "Regex". These are only extra names for kinds that have other names. Each locator kind should have one fixed name, so choices in the designer match the locator types the rest of the product uses and stores.

This getter builds two key/value pairs from LocatorTypes.TemplateMatching.ToString() and LocatorTypes.Regex.ToString(). In the enum, TemplateMatching shares its number with TrainableLocator, and Regex shares its number with FormatLocator. The enum's own comment says ToString of a shared number may give any of its names. So the text this list shows, and later compares, is not reliably the name other code expects. The cause is the alias members. The alternative the code suggests is to keep the aliases and smooth over them with descriptions, but that leaves the ambiguity in place. I'd rather drop the aliases from LocatorTypes and always use TrainableLocator and FormatLocator here.

Dropping the aliases breaks every other use of them, so a few other places need the canonical names: the SearchTypes filter switch, the rule settings list, and the extraction settings switch. Saved profiles or settings that hold "Regex" or "TemplateMatching" as text probably no longer parse, and that still needs a look. A test should check that this list holds exactly the TrainableLocator and FormatLocator strings, and that each string parses back to the same value.